The adapter for the Lilliput conversion tools no longer builds. It refers to NotificationForm.ActionMode members that do not exist: Validation, Conversion and Combine. The rest of the project calls the modes Validate, Convert, Verify and ConvertAndVerify. Because of this, validation, conversion and the combined convert-and-verify run cannot be compiled or shipped. The adapter should use the same action mode names as everything else. Titles, token prefixes, status texts and notifications should keep behaving exactly as they do now for each mode.

The adapter keeps a _formats dictionary that maps an action mode to a translated status format: "ValidatingFormatText", "PreparingFormatText" and "VerifyingFormatText". It builds a token title for each source path with LilliputUtil.AttachAction. It then hands the notification to SetExtendedParameter along with a mode. SetExtendedParameter looks up a status in _formats unless the mode is the combined one. The conversion, validation and combined loops all write their mode names as Conversion, Validation and Combine. Elsewhere the project's code writes ActionMode.Validate, ActionMode.Convert, ActionMode.Verify and now ActionMode.ConvertAndVerify. So the enum probably has no members under the adapter's names, and this file fails to compile.

The obvious fix is to point every reference at the real member names. Conversion becomes Convert, Validation becomes Validate, and Combine becomes ConvertAndVerify. Verify is already correct. The code could also tempt me to add alias members to the enum so the old spellings keep working. I reject that for two reasons. First, the action name is used as text: AttachAction turns it into a token prefix, and LilliputUtil.Reset keys its ShortNameBuilder dictionary on ActionMode.Convert.ToString() and the matching calls for Validate and Verify. Second, an alias sharing a value makes ToString ambiguous, which could quietly break GetShortName. That method throws for an action with no builder. One name per mode is the safer contract.

The combined path needs care. In the convert-and-verify loop, the titles are still built with Convert and Verify, not with the combined mode. That matters: the combined mode has no short-name builder in Reset. The form's GetIndicator also recovers the real step from the token prefix before the first "|", and counts anything it cannot parse as Verify. Only the mode passed to SetExtendedParameter is the combined one. That mode must stay out of _formats. The guard in SetExtendedParameter compares against it so that _formats[action] is never indexed with a missing key, which would throw KeyNotFoundException. The status is then set explicitly from _formats[Convert] or _formats[Verify]. So the comparison in SetExtendedParameter and both combined call sites must all use ConvertAndVerify, or the guard will let the combined mode through to the lookup.

The nearby comments still say "Combine mode", "no Combine key", and "Validation, Conversion and Verify". They describe the behaviour correctly but use the older wording. The fix itself is only about the member references.

Other files need the same alignment for the project to build. LilliputUtil.Reset should use Convert, Validate and Verify. The form should replace VerifyAndConvert with ConvertAndVerify in its text map, in SetActionMode, in GetTraceItem, in FormatNotification and in the indicator check. DialogService.CreateProgressBar's default should be ActionMode.Generic. On the diagnostics side, the base adapter should use SuccessfulConversion, SuccessfulValidation, SuccessfulVerify, ErrCrcCompare and FileAlreadyLittleEndian, and NotificationType.Error should be spelled correctly. Anything else that switches on action modes still needs a look.

Tests should pin down several things. Each of Validate, Convert and Verify has an entry in _formats, and SetExtendedParameter sets a status for those three. Passing ConvertAndVerify sets no status and does not throw. Titles from AttachAction with Convert, Validate and Verify resolve through GetShortName after Reset. Their prefixes parse back to the same mode in GetIndicator, so combined runs report their individual steps correctly.